The service form UI_SVC_0056 in the SVC01 module no longer builds against the current SOLRIFEN UI framework. Many enum members it uses were renamed or merged. That covers the control edit modes, the validation types, the screen style value and the toolbar button identifiers. Some type names it relies on also seem to resolve ambiguously now. Please bring the form back into a compiling state against the current framework. It should keep the same fields, toolbar buttons in the same order, and the Save and Modify Log behaviour. The module cannot be built or shipped until this form compiles.

Today the form's designer code sets each data control's EditMode to ControlEditMode.AddAndEdit or ControlEditMode.Update. It sets validType to ValidType.Number, ValidType.DateTime or ValidType.Text. MyInit picks the style STStyle.下明细表. The button setup lists ToolButton.btRetrieve, btModifyLog, btInsert, btSave, btDelete, btPrint, btCancel, btExit and btImport. The click handler switches on (int)ToolButton.btSave and (int)ToolButton.btModifyLog. None of these names exist in the framework any more, so the file fails to compile. The sibling forms in SVC03 are being moved over the same way, with tbSave and buttonSave becoming Save and buttonQuery becoming Refresh. That gives me the mapping for this form as well.

For buttons the mapping is direct: btRetrieve becomes Refresh, btInsert becomes Insert, btExit becomes Close, and the rest drop their prefix. I keep the array order so the toolbar looks the same. The switch keeps its (int) cast pattern and now matches Save and ModifyLog, so DoSave and DoModifyLog are still reached. The validation types map one to one: Number to NumberValidate, DateTime to DateTimeValidate, Text to DefaultValidate. The style becomes STSP, which is what UI_SVC_0051 also moves to. I should check that STSP really gives the same master/detail layout the old value did, because the old name suggested a lower detail grid.

The edit modes need the most care. The framework now appears to offer only coarse values. Other forms map Edit to AnyEdit and DisplayAndContainNoData to NoEdit. So both AddAndEdit and Update collapse to AnyEdit here. For most controls that is harmless. However, dtcDSTOP, dtcDOPRT, qsNSTOPPSN and qsNOPRT were Update-only before, so they were probably not editable when a record was being inserted. Under AnyEdit they may become editable on insert too. I could try to keep the distinction in code by toggling EditMode per state. That would add logic this form never had, and nothing in the new enum seems to express "update only". I will use AnyEdit for now and flag those four fields to confirm the insert behaviour. All of them already have TabStop false, which limits the impact.

I also add file-level using aliases for SvcBaseMdaSVCProxy, GlobalClass and EventAndDelegate. These names probably now exist in more than one imported namespace, so the compiler can no longer pick one. The aliases pin them to QUADEDOR.Proxy, QUADEDOR.Global and SOLRIFEN.UI.UserControls without renaming anything in the body. The other SVC03 forms get the same treatment, so the approach stays consistent.

Hidden controls matter too. numID, numNCO and dtcDTSTAMP are invisible but still bound to ID, NCO and DTSTAMP, so their validation type still matters on save. The query-panel pickers qsNADTQ and qsNVDRQ have an empty ControlDataCol; they only need the same renames. The duplicated TabIndex 9 on cbVSTOP and qsNADTQ is not part of this work, and I leave it as it is.

Testing should pin down that the form compiles. The toolbar should show the nine buttons in the original order. Clicking Save should route to DoSave and Modify Log to DoModifyLog. Numeric and date fields should still reject bad input under the new validation types. The Update-only audit fields also need a check in insert mode, to see whether they now accept input where they did not before.